Two hazards in the test scene do not behave like they do in the game. The spitter never spits unless a test sends it the "Spit" message by hand. The obstacle plant's trigger sits on a child sprite, so trigger messages from jellies or grow plants may never reach its ObstaclePlant component. The scene should give the spitter a looping animation that fires the Spit event on its own, and should put the plant's trigger where ObstaclePlant receives it. The item tests should then exercise these paths the way the game would.

Right now the scene builds the spitter with an Animation component but no clip, so TheSpitterSpitsAndItsProjectileBreaksOnWallsAfterItsHits sends "Spit" to the spitter by hand and runs only 0.45 seconds. That proves the projectile logic but not that a placed spitter spits at all. The ObstaclePlant hazard has its BoxCollider2D on a "Sprite" child. Trigger callbacks go to scripts on the collider's own GameObject, so the ObstaclePlant component on the root probably never sees them. The tests only pass because they hand Enter the ObstaclePlant itself.

In the scene I give the spitter a 3-second looping "Spit" clip with an animation event at 2 seconds that calls Spit, and I set playAutomatically. The spitter now spits on its own. The test can drop the manual SendMessage and instead run 2.5 seconds, which is past the first event and before a second loop. I rename the test to say the spitter spits on its own. The existing checks on the Spit sound and the projectile velocity stay as they are.

For the plant, I move the trigger BoxCollider2D, with the same size and isTrigger, onto the root with ObstaclePlant and leave the child as a bare SpriteRenderer. Keeping the collider on the child would need a forwarding script, which is more code for no gain. The tests should then enter through the Collider2D found with GetComponentInChildren, in both the kill-type test and the grow-plant hits test. That way they pin down that the collider routes the message to ObstaclePlant. Other tests, such as the player and progress tests, may depend on scene timing and positions, and I still need to check them.